The process helper hangs or crashes in ordinary use. Calling GetFirstPID or KillProcess(uint) before the process list has been loaded throws a null reference exception, and so does RefreshList. Worse, if a process cannot be terminated, KillProcess keeps retrying forever, and killing by name spins with it. I want these calls to work without a prior explicit load. A kill that fails while the process is still running should report false instead of looping. Killing by name should stop at the first process it cannot kill and return false. Callers should get an answer, not a hang.

Both static tables, pProcessesList and pProcessesNameList, stay null until loadList runs. Even so, GetFirstPID iterates pProcessesList.Values and KillProcess(uint) checks the dictionary for the PID without loading anything first. RefreshList calls Clear on both fields before calling loadList, so a refresh before the first load also throws. The minimal fix is a lazy load, calling loadList when pProcessesList is null, at the top of GetFirstPID and before the KillProcess loop. RefreshList only needs null guards on its two Clear calls, because loadList replaces both fields anyway. I considered a static constructor that loads eagerly, but that takes a snapshot at type initialisation, which may be stale by first use, and it hides loading behind class access. Lazy loading at the point of use is more predictable.

The hang comes from the KillProcess loop. It runs while success is false. On each pass it checks whether the PID still exists, tries to terminate, sleeps 500 ms and calls RefreshList. If TerminateProcess keeps failing and the PID stays in the snapshot, the loop never ends. I want to keep the existing "PID gone means done" check, so after the refresh I return false when success is still false and pProcessesList still contains the PID. That makes a persistent failure a single attempt rather than a retry, which is acceptable because repeating the same failing call gains nothing. The comments describing the old behaviour need updating too.

KillProcessByName loops while pProcessesNameList contains the name, and it ANDs each result into success. Once KillProcess can return false, the loop would just retry the same first PID. I break as soon as success goes false. Whether pProcessesNameList is loaded before that loop is first read still needs a look. Tests should cover calling GetFirstPID and RefreshList on a fresh state without throwing. They should also check that KillProcess returns false, without looping, for a PID that cannot be terminated but stays listed, and that killing by name stops after the first failure.